Searching users in the Active Directory lookup treats a '*' in the pattern as literal text, so a search like "an**za" finds nothing. Users expect '*' to act as a wildcard, so a partial login or name with gaps can match. The directory test should cover this.

Today ActiveDirectoryService.FindUsers escapes the whole trimmed pattern and wraps it in leading and trailing '*'. A '*' the user types is escaped along with everything else and never acts as a wildcard. The fix, made in the service, is to split the pattern on '*', escape each piece, join the pieces back with '*', and wrap the result. Repeated asterisks have to be collapsed into one, because LDAP rejects "**". That also deals with a pattern that starts or ends with '*', since the outer '*' then merges with it. I considered telling users to avoid '*', but typing it is the natural way to ask for a wildcard.

In DirectoryTests I search for "an**za". That pins down three things: the doubled star is accepted, "ana.souza - ANA SOUZA" appears in LocateReport, and "bruno.lima" is left out. The existing "zzz" check after it still confirms the no-result message.